When a standing instruction moves money from a savings account into a recurring deposit, the credit posted to the recurring deposit is not reliably booked as a deposit recovery. It should be recorded as a deposit recovery for the transferred amount, so that deposit schedules, reports and reconciliation treat the instalment correctly.

The standing-instruction test already checks that the savings balance drops by 100 and that the instruction's last-executed date moves to the working date. It never looks at how the recurring deposit leg is posted. Which voucher type that leg gets probably depends on reading the deposit scheme's nature for its base type, and that read goes through the enum in EnumClass. There, Borrowings and BranchCash have no explicit values, so their numbers come from where they sit after bstCashCredit. Nearby members such as LoanAccounts = 5 and LoansAndAdvances = 57 are numbered by hand, so these implicit values may clash with other members or with codes stored in the database. That would send the lookup to the wrong base type, and the credit would come out with the wrong voucher type.

I am giving them fixed values, Borrowings = 6 and BranchCash = 55, rather than reordering the enum, because reordering would silently shift every member after them. I still need to check that nothing persisted depends on the old implicit numbers. In the funded branch the test should read the dailytransactions row for the RD account and pin vouchertype to DEPOSITRECOVERY and the amount to 100. The unfunded branch needs no new check, since nothing is posted there.